Several fields of the order form (the two button bars and their host panels, the re-entry lock for laying out the bar, the direct-payment flag, the left and right panels with their category and article lists, and the splitter) are declared in another partial piece of FrmComanda. This file only has empty gaps where readers expect them. I want a copy of those declarations back in their regions of this file, so the form's state can be read in one place. The build must not break: the compiler still has to see each member only once.

This file holds one partial piece of FrmComanda. Its regions for the button bars and for direct payment are nearly empty. The bar region keeps the comment about the lock that stops the bar layout from re-triggering itself, plus `_barraSucia` and the bottom-bar dimensions. The field list near `components` runs from `_lblClienteLealtad` and `components` to `gridComanda`, with nothing in between. The real declarations of `_btnDescuento`, `_btnJuntar`, `_btnPreCuenta`, `_btnTerminar`, `_btnDividir`, `_btnMesero`, `_bandaBarra`, `_hostBarra`, `_acomodandoBarra`, `_cobroDirectoLanzado`, `pnlIzq` through `lblObsCliente`, and `splitter1` live in another piece of the same class. So a reader of this file cannot tell what those regions hold.

Pasting the declarations back as plain fields would give duplicate member errors, because a partial class merges all its pieces. Commenting them out would work, but the text would no longer look like code, and turning it on to compare would mean editing every line. I'll put each copy inside an `#if` block on a symbol the project never defines. The text then stays as real declarations, in place, and the compiler skips it. Each block gets a one-line Spanish note saying the member is already declared in another piece of FrmComanda. The nested `CajonBarra` class has the same problem in another file, so it gets the same treatment there.

Placement matters. The lock comment sits directly above `_acomodandoBarra`, so the disabled block goes between that comment and `_barraSucia`, and `_barraSucia` stays live. The symbol name must never show up in the project's defined constants, or every block turns into a duplicate at once. Designer-related names like `pnlIzq` and `splitter1` sit inside the disabled blocks. Whether the WinForms designer handles them there, or stumbles on members it can't resolve in this file, still needs a look.

To verify, the project should build cleanly with the symbol undefined, and each member should still be declared exactly once across the pieces. The form should still lay out both bars, fire direct payment once, and open in the designer. A quick reverse check is to define the symbol locally. The compiler should then report duplicates for exactly these members, which confirms the copies line up with the live declarations.